The route tests build every page and bind its view model, but they never check that modal routes whose view type name says "Popup" actually produce a Mopups popup page. The router shows those modals as popups, so a wrong page base class only fails at runtime. The tests should catch that mismatch and report it per route.

Right now the test gathers mappings from the route collections, then for each mapping resolves the view model, runs any `openedWith` setup, calls `PageFactory`, and sets the `BindingContext`. On success it returns null, and any exception is caught and reported. Nothing checks what kind of page comes back. The router treats a modal whose view model's name contains "Popup" as a popup page, so a page that does not derive from `Mopups.Pages.PopupPage` slips through. I can't tell from here whether it would surface as a crash or as wrong presentation.

I'll build a set of popup mappings from `ModalPageRoutes` using the same name rule, `ViewType.Name.Contains("Popup")`. Inside the per-mapping check, if the mapping is in that set and the created page is not a `PopupPage`, I return an error message naming the view type and the page type. Limiting the set to modal routes keeps single-page or multi-page views that happen to have "Popup" in their name out of the check. The name rule should probably stay in line with the router's own check, and that still needs a look. The test then pins down that every modal popup route yields a `PopupPage`.